The generated NSX Policy API clients cast every path and query argument to object before passing it to the PathParameter and QueryParameter constructors. Examples are tier0Id, localeServiceId, interfaceId, labelId, localeServicesId, bfdPeerId and the _Override flag. The casts add noise to methods that already carry long explanatory comments. They make the calls read as though a conversion is needed when it is not. The calls should read plainly. The requests sent must stay exactly the same: the same placeholders filled, the same values, and the override query key present only when a value is given.

Every request builder in this file follows the same pattern. It adds one PathParameter per placeholder to requestOptions.PathParameters2, each with a name such as "tier-0-id", "locale-service-id", "locale-services-id", "interface-id", "label-id" or "bfd-peer-id". Each value is wrapped in an explicit (object) cast, and each call ends with two false flags. The interface delete calls, sync and async, also add a QueryParameter named "override" with "form" style and true. They do this only inside an `if (_Override != null)` guard, and that value is cast to object as well. The casts do nothing useful. The constructors evidently accept the value as an object, so a string converts to object implicitly, and a nullable bool that has already been checked for null boxes to its underlying bool either way.

I plan to drop the cast and pass the variable directly. The other option the code suggests is to leave the casts in and make them consistent. The route-filter file writes them as (object)routeFilterId with no space, and this file writes (object) tier0Id. That keeps the noise, and the casts suggest a conversion matters when it does not. Removing them gives a shorter call with the same meaning. I want every file that uses these constructors to end up in the same form. The static ARP, BFD troubleshoot, livetrace, inter-VRF routing and route-filter clients get the same treatment, and the remaining clients still need a sweep so no file is left half-converted.

One real risk is overload resolution. The cast currently forces the object-typed parameter. If PathParameter or QueryParameter also has a constructor that takes a string, or a generic one, then removing the cast would quietly send string IDs through a different overload. That overload might encode or format values differently. I need to check the constructor signatures in the OpenApi client library before relying on this. If there is only a single object-typed constructor, the compiled calls stay identical apart from where the boxing is written.

The override parameter also needs care. The guard stays as it is, so null still leaves the query string without an override key, and the server applies its own default. An explicit false still gets past the guard and should still be sent as "override=false". Boxing a non-null bool? yields a boxed bool, which is what the cast produced before, so the form-style serializer should see the same value. Empty-string IDs are another edge case. They passed through unchanged before and will do so now, because this cleanup does not touch validation.

Nothing else in these methods changes. The Accept header handling, the basic-auth condition that requires a non-empty username and a non-empty password, and the DeleteAsync path templates all stay as they are. The placeholder names must still match the templates exactly. That includes the singular "locale-service-id" in the interface and interface-group paths and the plural "locale-services-id" in the locale-services delete. I will leave those strings alone and only edit the value argument, so the existing comments stay accurate.

A test should build each request and assert the resolved URL. For a tier-0 locale-service interface delete it should check that every brace placeholder is replaced by the supplied IDs and that no literal "{tier-0-id}" or similar remains. It should also pin down the query behaviour for each _Override value: null means no override key, true means "override=true", and false means "override=false". Running the same checks for the async variants, the BFD peer delete and the label-id path would catch any overload change that alters encoding.